The Length getter on Unity.Entities.EntityComponentStore/Ulong256 does not resolve correctly. Its internal-call lookup uses a signature that claims a by-reference Int32 parameter, but the property getter takes no parameters. Accessing Length from managed code should bind to the real native getter and not fail or bind to the wrong entry.

The static initializer resolves two native entry points through IL2CPP.ResolveICall by signature string. NativeMethodInfoPtr_get_Length_Public_get_Int32_0 is resolved with "Unity.Entities.EntityComponentStore/Ulong256::get_Length(System.Int32&)". That parameter list looks copied from the ElementAt lookup on the next line. The name of the field says it is a public getter returning Int32, and a getter takes no arguments. Because the existing comment says the string must match the native registration exactly, the lookup for get_Length probably fails or returns nothing.

The fix is to change the get_Length signature to "get_Length()" and leave the ElementAt string alone, since ElementAt really does take an Int32. I also want to reword the comment so it no longer points at the by-ref Int32 as if that applied to both lookups. The only other thing to check is whatever wrapper calls through this pointer, to confirm it passes no arguments. A test should check that both pointers resolve to non-zero values and that Length returns the expected element count.